Two catch blocks repeat the same cleanup after a run fails past its setup: stop the transfer thread, close the queue, close the central connection. Their comments already differ. The cleanup should live in one place so the two paths cannot drift apart.

Both catch blocks do the same three things, word for word. They abort tSQLiteToMainDB if it is non-null and alive, call ObjSQLiteHelper.CloseConnection(), and close m_SqlConnection if it is non-null. I'll move this into one private method in this class. The thread is a local in each caller, so it is passed in. The SQLite helper and the connection are reached as fields. The class is probably partial across those files, which I still need to confirm. The fuller comment, which explains that each complete queue write is committed so closing rolls back at most a partial batch, moves into the method's summary.

I won't move this into the finally blocks, because the cleanup should run only on failure. The null and IsAlive checks stay exactly as they are, and ObjSQLiteHelper is still not null-checked. In the same pass I'll pull the repeated wildcard-to-".ext" lambda into a shared helper. A test should pin down that a failed run aborts a live thread and closes both connections, and that a null thread or connection doesn't throw.